When several logs are downloaded from the unit, each log comes out with its items in reverse order. Every later log also contains the items of all earlier sessions. Each downloaded log should hold only its own items, in the order they arrived. Without that, the downloaded logs are wrong.

When a LogDownloadMessage_SessionDone arrives, the processor copies state.TempLogDownloadItems into a List<LogDownloadMessage_Data> and builds the log from that list. TempLogDownloadItems is a stack, so enumerating it yields the newest item first, and the list comes out reversed. The buffer is also never emptied at the end of a session, so the next session's list carries every earlier item along with its own. I reverse the enumeration when building the list, which gives arrival order, and then clear the stack right after copying. A queue would avoid the reversal, but the stack type is probably used wherever items are pushed, so keeping it and reversing at this one point is the smaller change.

An empty session still yields an empty list and is skipped as before. Since the clear happens before that check, an empty session leaves nothing behind for the next one. A test should pin down item order across two sessions and check that the second log holds only its own items. The unused ConnectedDevice.NET.Connectivity import can go.